At the end of each simulated frame, the recorded state does not include resource points. Nothing reading the frame can tell how much a resource point has left, whether it is depleted, or whether harvesting it is turned off. The frame should record each resource point's resource type, remaining amount and disabled flag, so UI and logic can react to them.

RunFrame runs the frame's commands in the order they were scheduled and then walks the entities to record the end-of-frame state. Each hangar's slots are recorded. So is each storage with at least one inventory, and each power shunt's levels. A Resource component is never looked at, so a resource point's amount left goes unrecorded. I am adding a snapshot object, ResourceState, built from the Resource. It copies ResourceType, RemainingAmount and Disabled, and it gives Depleted as RemainingAmount <= 0. The loop fetches the component with GetComponent<Resource>(ComponentType.Resource) and adds the snapshot with frame.AddObject, next to the storage and shunt snapshots. I also update the RunFrame summary comment to list it.

I use a copied snapshot, not a reference to the live component, so that a stored frame keeps that frame's values, the same way StorageState does. The storage check skips storages with no inventories. I record every resource point, even an empty or disabled one, because a depleted point is exactly the state consumers need to see. A test should run a frame in which a point is harvested and check that its recorded RemainingAmount drops. It should also check that Depleted turns true at zero, and that Disabled is carried over.